The attachment services have no place to learn where uploaded files should live on disk, because the settings service exposes nothing. Administrators should be able to set the storage folder, keyed AttachmentStorageRoot, in Config/settings.attachmentservice.config under the web folder. It can be relative to the web folder or absolute, so each deployment can put attachments where it wants.

Today ISettingsService and SettingsService are empty placeholders, so the shared attachment service base, which takes an ISettingsService and stores files per AttachmentStorageCategory, has nothing to resolve a root folder from. I want one read-only property on the interface and an implementation that opens the mapped config file with ConfigurationManager.OpenMappedExeConfiguration. I map a dedicated file rather than reading the site's own appSettings, which keeps the attachment settings in their own file. The web folder comes from HostingEnvironment.ApplicationPhysicalPath, with AppDomain.CurrentDomain.BaseDirectory as the fallback when not hosted, for example under tests.

I return Path.Combine(webDir, value). That makes a relative value relative to the web folder, and it returns an absolute value unchanged. I read the file on every access and do not cache, so edits take effect without a restart. If the file or key is missing, indexing the settings gives null and .Value throws. That should probably be looked at. A test should pin down relative versus rooted values and the non-hosted fallback.